When a scripted scene wakes, its root objects switch on one after another. An early object's Awake can therefore run while later objects are still inactive and cannot be found. Every object should be active and findable before any Awake runs, as happens in a loaded Unity scene, and all roots should still end at the scene root.

Right now Wake copies the roots list, clears it, and calls SetActive(true) on each root in turn. Activating a root runs the Awake of everything under it straight away. If that code looks up another object, such as a fight component searching for a tagged enemy or a fog zone, any root later in the list is still inactive and the lookup fails. A real scene load does not behave this way. Reordering the roots would not fix it, because the dependencies can run both ways.

My plan is to create a temporary parent GameObject that starts inactive and move every root under it. Each root can then be set active on its own while still being inactive in the hierarchy. Activating the parent once brings the whole scene up together. After that I unparent the roots and destroy the holder. Destroy is deferred, so the holder probably exists until the end of the frame, and I need to check that nothing searches by its name, "loading". A test should make sure that an early root's Awake can find a later root, and that afterwards the roots have no parent.